When a player pages through Track 1's missions, goes back to the main panel and reopens Track 1, the missions reset to the first page. The previous/next arrows stay as they were on the last page, so they do not match the reset view. Reopening a track should always show the first page with "next" visible and "previous" hidden.

The test file only needs a check for the new behaviour. The existing MenuTests flow opens Track 1, and after that the previous button (PT1) is inactive. Opening Track 1 puts the mission panels back at their starting offsets, with the first at 0 and the rest at 850. But the NT1/PT1 arrows are left in whatever state the last NextTrack1/PreviousTrack1 presses set. So after paging forward, the arrows are out of step with the panels. The fix belongs in TracksManager: reset NT1 on and PT1 off when the track opens, and do the same for NT2/PT2 on Track 2. Keeping the panels and arrows in step there is simpler than trying to restore the old page position.

For the test, I go forward four times with NextTrack1. That is probably enough to reach the last page, where next is hidden and previous is shown. Then I press BackToMainPanel and Track1 again, and assert that PT1 is inactive and NT1 is active. After that the existing Mission3Track1 step runs unchanged. A similar check for Track 2 might be worth adding later.